The OpenJaus bridge still drives the pan/tilt unit with raw motor commands (such as a `maximumvelocity` command at setup) and decides whether the subsystem is healthy from the result of a `builtintest` command. It should instead apply the requested pan and tilt motion profiles through the PTZ manager's settings and judge health from the motors' reported alive state. Separately, the second video input reports a wrong zoom value when its sensor uses mixed zoom with digital zoom turned off. JAUS clients need the actual optical zoom position for both cameras, and health warnings that reflect real motor state.

Right now the configuration test expects the bridge to issue six PTZ commands, the first being "maximumvelocity motor=pan value=10000". The stability test flips `m_Ptz.CommandResult` to false and expects the subsystem warning (DSS_WARN_SUBSYSTEM_STATUS), the stability file to be deleted, and "builtintest" among the commands sent. So motion limits are pushed as opaque command strings, and health depends on whether a self-test command succeeds. That ties the bridge to one command syntax and says little about what the motors are actually doing.

I want the bridge to set the motion profile as per-axis settings instead. After configuration, `panmotionprofile` should read "0.2;0.6;0.6" and `tiltmotionprofile` should read "0.1;0.3;0.3", which probably holds velocity, acceleration and deceleration. That also matches the periodic update path, which already reads `panmotionprofile` back and reports it as PanTilt_MotionProfile. For health, the bridge should read the per-axis alive flags. In the test, setting `m_Ptz.Queries["istiltalive"]` to false in place of `CommandResult` must still raise the subsystem warning and remove the stability file, because one dead axis is enough to call the subsystem degraded. The assertions on command count and on "builtintest" go away, since no command is expected any more.

The simulator program has to seed the PTZ manager with the settings the bridge will now query. For both "pan" and "tilt" that means max velocity, max acceleration, max deceleration, motion profile, version, is-alive, motor status and velocity. Otherwise the bridge would read missing keys at startup. Any other mocks or fixtures that stand in for the PTZ manager probably need the same keys too, and I still have to check those.

For zoom, the second sensor's notification currently sends `m_VideoSensor2.PreciseZoom` without any check of the sensor's zoom mode. When `AvailableZoomModes` includes `VideoSensorAvailableZoomModes.Mixed` and `DigitalZoomEnable` is false, PreciseZoom is probably not the optical position the client expects. In that case I will scale `ZoomLevel` from its percentage to the `ushort.MaxValue` range, which is what the first input's expected value of 50 * 65535 / 100 already implies. I am choosing to branch on the sensor's mode rather than always using ZoomLevel, so that sensors that are not mixed, or that have digital zoom on, keep the precise reading. The integer multiply-then-divide means 100 maps exactly to 65535, and the value still only goes out when it differs from `m_LastZoomLevel[1]`.

The periodic-update test should change the zoom level on both inputs. It should set videoinput_2 to 100 and expect a ConfigUpdated on Video_ZoomLevel for index 2 carrying 65535, sent right after the index 1 update and before the pan position. That fixes both the scaling and where the second zoom falls in the update order. It depends on the test fixture giving the second sensor mixed zoom with digital zoom disabled, so I will check that setup when I make the edit.